The account-start tests restart the app several times within one test: through Account.Relaunch and through the Engine.Reset and AppRun.Load steps for the update and no-network cases. An exception that an earlier step leaves in Engine.Exceptions survives silently into the next start. That lets a failure get blamed on the wrong step or go unnoticed. Each new start should begin only after the previous run has been confirmed free of exceptions.

Right now Relaunch nulls ParentUser's static "instance" field through reflection and calls AppRun.StartApp. The start test changes Application.version or internetReachability, then runs Engine.Reset and AppRun.Load(ParentPlayer.FirstScene), and later calls AppRun.StartApp again. None of these restarts checks Engine.Exceptions first. Probably Engine.Reset clears that collection, so anything the previous step threw, such as an error from the optional-update dialog, is lost. Where it is not cleared, it shows up later under an unrelated assertion.

The simplest fix is Assert.Empty(Engine.Exceptions) just before each restart: at the top of Relaunch, and before every Engine.Reset and before the final StartApp in the start test. I could check once at the end of each test instead, but a reset in the middle may wipe the evidence, and an end-only check cannot tell which phase failed. Checking inside Engine.Reset itself would be central, but it would change behaviour for every caller. Some of those may reset on purpose after expected errors, so I keep the check in these tests.

The talk tests are being changed alongside: the TalkRun.LogOut calls at the end of tests go away, and so does the IDisposable that restored currentPlanUuid. I take that to mean each talk test now starts on a fresh install. That still needs a look, to confirm that other tests do not depend on that cleanup. The assertions themselves are what a test should fix in place: every start begins with an empty exception list.